If the mouse button is already held down when the player picks up the pencil, the line painter errors every frame instead of ignoring that press. The completion check also leaves a temporary object behind each time it runs. Both should stop.

In the update loop, the branch taken while the left button is held reads _vertices[_vertices.Count - 1] to extend the current stroke. It assumes a button-down frame already started a list. A press that began before the pencil was taken never passed through that branch, so _vertices can be empty and the index is out of range. The right behaviour is for that held press to draw nothing until a fresh press starts a stroke. Guarding the held branch with _vertices.Count > 0 does that without inventing a list mid-stroke, which would leave a stroke with no proper start. I'll note this in a comment.

Separately, the method that walks _controlPoints and checks for completion creates tmp and never destroys it. Calling Destroy(tmp) right after the loop, before the i2 == _controlPoints.Length test, stops these objects piling up. I still need to check that nothing reads tmp after that point. A test should hold the button, enable painting, and confirm there is no exception and no stroke. It should also confirm that repeated completion checks leave no extra objects behind.